Once a player buys a discounted upgrade, the discount can carry over to later, unrelated upgrades when the upgrade screen is opened again. The discount should apply only to the purchase it was offered for. The discounted purchase should also go straight to the upgrade attempt.

Right now PurchaseDiscountedUpgrade sets mRequestedDiscount to true and then calls OnUpgradeButtonPressed. Nothing clears the flag when the screen is set up for a building; that setup only calls Initialize and assigns mBuilding and mCurrBuildingDef. The screen instance is probably reused, so after one discounted purchase, every later upgrade through this screen likely still gets the discount percentage. Also, going through OnUpgradeButtonPressed probably runs button-press handling that the discounted path doesn't want, perhaps even offering the discount again. The comment already says TryToUpgradeBuilding is what reads the flag.

I'll reset mRequestedDiscount to false in the setup method, right after Initialize, so each opening starts undiscounted. I'll also have PurchaseDiscountedUpgrade call TryToUpgradeBuilding directly, and update the comment to match. I prefer resetting on open over clearing the flag after the attempt, because a failed attempt might need to be retried, and that choice still needs checking. A test should buy a discounted upgrade, then reopen the screen for another building and confirm a normal upgrade charges the full cost.